The special-service request form marshals its VIP and non-VIP UI updates onto the UI thread through a clumsy call: it casts the form to a WinForms control and wraps each lambda in an explicit delegate cast. A file-level alias exists only to support this. The marshalling should read plainly, with the same behaviour on both branches and the background task's fault logging unchanged.

Right now both branches inside the background task call `((Control)this).SafeInvoke((ExtensionMethod.InvokeHandler)(() => { ... }))`. The file declares `using Control = System.Windows.Forms.Control;` purely so that cast resolves. The lambda bodies toggle `panelGoldLevel`, `panelNormalLevel` and `panelTotalCompanyCount`, set `lblHotline` when `recommenderDto.Phone` is non-null, and fill `labelCompanyNum` from `bll.GetPlusAccountsNum()`. The form already is a Control, so the upcast adds nothing. The delegate cast suggests the extension is typed on `InvokeHandler`. I want to call `this.SafeInvoke(() => ...)` directly and drop the alias. That only compiles if a lambda binds to that parameter without help and no other `SafeInvoke` overload makes the call ambiguous. Both points still need a look in the extension class before I rely on them.

I keep the bodies as they are. That includes the null-phone check that leaves designer text in place and the service call made inside the UI delegate. Moving that call off the UI thread would be a separate change. The `ContinueWith(... OnlyOnFaulted)` logging stays put. No other code should need to change once the alias goes, but I should confirm nothing else in the file refers to `Control` through it. A manual check should show the right panels for a VIP and a non-VIP account.